The sailor work reset screen sends its two socket requests using bare numeric opcodes (21218 and 21219) cast to short. This is a magic-number habit shared across many controllers. Nobody can tell what a request does without checking the server protocol. Opcodes should be referenced by meaningful names from one shared place, so reading and changing them is safe.

Today `ResetWorkRequest` builds a `SocketNetCommand` with `(short)21218`, and `EnterResetWorkRequest` uses `(short)21219`. Nothing at the call site says that one resets a sailor's work and the other saves the chosen reset. The same pattern runs through the sailor upgrade, train, token, pet, icon, cloth and cabin controllers. Some cast the literal to short and some don't. I'll refer to the opcodes through the project's `NetProtocol` class as `ON_WORK_RESET` and `ON_SAVE_WORK_RESET`. I won't add file-local constants, because the point is one shared registry that every controller uses.

The numeric values must stay exactly 21218 and 21219. The constants also need a type that `SocketNetCommand`'s constructor accepts without the cast, which is probably short. I still need to confirm both of these in `NetProtocol`. The callbacks, the fields sent (gpId, sailor id, dream work id) and the conditional card field stay untouched. A test should pin that each request still goes out with the same opcode value, its success and fail handlers, and its payload.